When a Word table carries a style name in `w:tblStyle` or `w:tbl.Style`, the converter copies that value unchanged into the generated `<style>` block. Characters such as `<`, `>` or `&` in that name can break or alter the surrounding HTML. The value should be escaped before it is written out.

Today both branches read the `w:val` attribute, pass it through `ValueOrDefault` with an empty fallback, and drop the result straight into `AppendFormat`. It lands between the braces of the `.iip-table,.iip-table td` rule. Nothing stops the text from containing `</style>` or other markup, so whatever the document author wrote becomes part of the HTML stream. I'll wrap the `ValueOrDefault` result in `WebUtility.HtmlEncode` in both places. That keeps the existing format strings and the empty-string fallback as they are. I'll check that `System.Net` is already imported in this file and add the using if not.

One edge case: the contents of a `<style>` element are raw text, so entities are not decoded there. A style name that really contains quotes or ampersands will therefore reach the CSS as entity text. Ordinary alphanumeric style names come out unchanged. A test should feed a table whose style value contains `</style>` and angle brackets and assert the output holds the encoded form, with only one closing style tag. A second test should confirm a plain style name appears byte-for-byte as before, for both the `tblStyle` and `tbl.Style` lookups.